Three dialog helpers each build a wrapped text block for their message or question. Each stores it in a throwaway local variable that is used exactly once and then passes it as the dialog content. This is noise in code that is otherwise straightforward. The helpers should read more directly, with no change to what the user sees, as part of a small tidy-up pass across the codebase.

In the message, question and non-closable dialog helpers, the code creates a TextBlock with a margin of 20, wrapping turned on and the caller's text. It assigns that to a local named tv and on the next line hands tv to dialog.setContent. Nothing else touches tv, so the variable adds a name without adding meaning. I'll pass the initializer expression straight into setContent in all three places. I'm not pulling the repeated TextBlock construction into a shared helper. That would be a bigger restructure than this cleanup is meant to be. The three call sites are already easy to read once the temporary is gone.

Behaviour must not change. The margin, wrapping and text stay exactly the same, and so do the button setup, setPreventClosing(true), and the ShowDialog or Show calls that follow. A quick check that each dialog still shows its text wrapped with the same padding, and that the non-closable one still can't be dismissed, is enough. The same pass also removes a redundant cast, a pointless null-coalesce, and a duplicate boolean in other files.